After opening a saved project, the main window's panel and the titles of the flow diagram, FMEA and control plan windows do not show that project's number and revision. Only "save as" updates them. Any way the project number changes should keep every title in step.

Today only the save-as handler builds the title strings. It picks the Polish or English wording from f7.CheckBox12 and writes ToolStripLabel4, ToolStripLabel7 and Label1 of Form3, Form4 and Form5. Loading a project fills Form6's TextBox1 and TextBox2 but probably never touches those labels, so they keep stale text. Adding the same block to the load path would create a second copy. It is better for Form6 to own this: a handler on TextBox1 and TextBox2 TextChanged rebuilds the titles whenever either box changes. The save-as handler then only sets the two boxes.

An empty number should leave the new-project titles alone. The handler fires once per box, so between the two assignments the titles briefly mix the new number with the old revision, and only the final state matters. In the load test I want to pin down the English "Number: P-100" in the main panel and "[ Process FMEA ] FMEA_P-100 Revision: 01" in Form4. The test should also confirm that no errLog.txt appears.